When the starship dodges an incoming bullet, it flees from the wrong spot. Its predicted bullet position is built from the wrong axes, so the ship does not move away from where the bullet is actually heading. The ship should flee from the bullet's real projected position.

In the dodge branch, the ship sets `futureBulletPosition` by projecting the bullet ahead by three times its velocity, and then calls `Ship.flee` on it. Both the x and z parts of that vector are built from `transform.position.x` plus three times `velocity.z`. As a result, the target always sits on the diagonal where x equals z, whatever the bullet's real position is. Any x-component of the bullet's velocity is also dropped. So the flee direction is usually wrong.

The fix is to pair each axis with itself: x with `velocity.x` and z with `velocity.z`. Y stays at 0, and the factor of 3 stays as it is. The rest of the branch is left alone: resetting the rotation, setting `BOUNCE` edge behaviour, then flee and `Move`. The `print` of the velocity is probably debug noise, but I am not touching it here. A test should fire a bullet with different x and z positions and velocity, then check that the point passed to flee equals position plus three times velocity on each axis.